Every test class that reads the Player's "show" output splits the log its own slightly different way, and several also repeat the same logged-in, main-window setup. The battle test's version behaves differently from the others: it throws if a show is not followed by another command, and it keeps the leading line break. We want one shared way, used the same by every test, to start the Player in its main state and to read what each "show" printed, so the tests stay consistent and are easier to maintain.

The battle test has a private Shown(log, n) that splits the log on the bare text "> show" and cuts the n-th piece at the first "\n> ". Because the split ignores the line ending, each piece starts with the rest of the show line. Because it uses Substring with IndexOf, it throws if no later prompt follows the show. UiGameTests and GuideTests use a regex split on "> show\r?\n" and keep everything up to the first "\n> ", or the whole piece if none exists. MiscTests has its own Started helper, and UiGameTests has one too, both doing the same three steps of constructing, StartPlayer and waiting for "OnProgressFinished".

I am putting both helpers on StartRun as static members, since every test already depends on that class, and removing the copies. The regex version becomes the shared reader: it handles CRLF logs and a show at the end of the log. The battle test then indexes the shared array the same way, 1 to 4, and its assertions stay unchanged. Index 0 is the text before the first show in both versions, so the numbering matches. The substrings it checks, such as the "Stage clear" label or "window_main", do not rely on the leading newline that the old split kept. MiscTests keeps a separate Shown that only splits and does not trim. It probably needs a look later, but this change moves only its setup helper.

The existing assertions should pin this down. The battle test still has to find "STAGE  2", "0/310" with "Defeated", "310/310" with no result_battle, and window_main without window_battle in shows 1 to 4, and the UI and guide tests must still pass against the shared reader.